DbRole has several bugs in how it loads and tracks the roles it is a member of. When a role's XML holds a self-reference or a dangling "member_of" entry, loading either fails or leaves the XML in a broken state instead of quietly dropping that entry. Disposing a role that never finished loading, or that failed construction, can crash. When a parent role is removed from the repository, the MemberOf changing and changed events report the wrong role as the affected item. Loading and disposal should hold up in these cases, and the events should name the role actually being removed.

When membership is loaded, the code walks XDbRole.Elements("member_of") lazily and, for an entry whose OIDREF points at itself or at a role the repository cannot find, calls aMemberOf.Remove(). That removes only the OIDREF attribute and leaves an empty member_of element behind, which on the next load makes the (long) cast on a null attribute fail. The right fix is to remove the element xMemberOf. Removing an element from the sequence being iterated lazily ends the walk early, so I take a snapshot with ToList() first.

Dispose loops over _memberOf and then calls _memberOf.Clear() with no null check. If dispose runs before the list exists, for example on a role that is disposed before membership is loaded, it throws. I wrap the unsubscribe loop and the Clear in a null check and leave the rest of the teardown as it is. When the constructor throws ArgumentNullException on a null argument, the object is half-built and its finalizer would probably run Dispose against null fields. Calling GC.SuppressFinalize(this) before the throw avoids that. It is simpler than making every dispose path tolerate missing RootDbRepository or XDbRole.

The two event handlers that react to a member-of role being removed from the repository build their event args with this, which is the child role, but the item that leaves the collection is the parent. The changing handler should pass (DbRole) sender. The removed handler already has dbMemberOf in hand, so it should pass that. Tests should cover these cases. A role whose XML refers to itself, or to a role that does not exist, loads cleanly and leaves no member_of elements for those entries. Several invalid entries in a row must all be removed. Disposing an unloaded role does not throw. Removing a parent role raises MemberOfChanging and MemberOfChanged with the parent as the item.